The UI input-hint tests, and the tests that share their metadata setup, do not run against the metadata the game ships. They lay a hand-built stream over it. In that stream every locale text is its own field name, a few numbers are fixed, and the role careers are made up. The tests can pass while the real config is broken or laid out differently, and they break whenever a config's field layout changes. I want these tests to load the shipped metadata file as the windows read it, and to check each window against the texts and values that file actually holds.

Today `_WithMetadata` writes a second stream with an OctetsWriter, deserializes the shipped Metadata file, then loads that stream on top with `LoadRawStream`. That stream holds a CreateRoleConfig with four empty careers, followed by UILoginLocaleConfig, CommonLocaleConfig, ServerConfig and PetConstantConfig. Each of those four is written by reflecting over its public instance fields. A LocaleText field is written as its own name. An int field is written with its current value, except `area_server_num`, which is forced to 2. Every other field is written as a plain 0. The assertions then compare hints against literal names such as "reserve1" or "hint_player_name_too_short".

The weakness is that the fake stream copies the binary layout by guesswork. Reflection field order stands in for the serializer's order. Any field that is neither LocaleText nor int becomes an int zero. The CreateRoleConfig record is spelled out value by value. If a config gains a field or changes a type, the stream goes out of step, and the tests fail for reasons that have nothing to do with the windows. Worse, they never show that the shipped texts reach the hint. The other tests carry the same habit. The queuing test writes its own UIConnectLocaleConfig by type id with 32 strings. The network `_LoadMetadata` appends PetConstantConfig and UIConnectLocaleConfig records after the real file.

I will drop the overlay entirely. `_WithMetadata` only swaps in a fresh MetadataManager, deserializes the shipped file, runs the body and restores the old instance. The `System.Reflection` import goes with it. The assertions read their expectations from the loaded config, for example `GetConfig<CommonLocaleConfig>().reserve1.text` and `locale.hint_player_name_too_short.text`. They stay tied to a specific field without hard-coding wording that translators may change. I prefer this to keeping a trimmed fake stream, because any fake stream keeps the layout coupling that causes the trouble. The queuing test moves onto `_WithMetadata` and formats `queuing_content2` and `queuing_content1` with the same arguments. The network loader stops appending records. The server-select test can no longer assume two servers per area. It reads `area_server_num` from ServerConfig, places s3 and the hidden server at area+1 and area+2, and builds the group labels with `string.Format` over `server_area`.

There are edge cases. With real texts, two distinct hints could share the same wording, and the too-short and too-long assertions would then stop telling them apart. The values in the file probably differ, but that needs a look. Role creation now depends on the shipped CreateRoleConfig instead of four blank careers, so I should check that the window still loads with real positions, icons and actions. The tests also depend on the Metadata file under streamingAssetsPath being present and current in the test build.

The tests should pin down several things. The CdKey window must show exactly the one CommonLocaleConfig `reserve1` text, and `Verifying` must remain false. The role-name input must show the too-short text for an empty name and the too-long text for a 35-character name. The queuing label and the server group labels must match the shipped format strings filled with the expected numbers. Each assertion should name a config field, so that a wrong pick of text shows up as a failure.